Reading an element's mark is a job of the parameter utilities today, so callers that only want a host's mark for progress titles, assembly names and sort marks depend on that class for it. Element-identity lookups such as the mark should come from a single place that all framing tools share.

While the multiple section views are updated, the progress title shows the mark of each frame host's direct host, and it gets that mark from ParameterUtils.GetMark. Assembly creation does the same for the wall mark it validates, and sort numbering does the same for the parent host mark. That one piece of element info is mixed in with general parameter access. I want every caller to read the mark through ElementInfoUtils.GetMark, so the mark has one home apart from parameter plumbing. I am not adding a local helper in each tool, because that would leave copies that drift apart.

The caller here passes frameHost.FrameHost.DirectFrameHost and formats the result straight into the title. The sort code can pass a null host when a pair has no host, so the new GetMark has to handle null the way the old one probably did. A test should check that both functions return the same mark for a host with a mark, one with an empty mark, and a null host.